The properties on the feature record class have names like RegisterDatabase, RegisterIcon and DisconnectCommand that say nothing about what they hold. Their own doc comments call them the feature tag, the feature offset and the feature table. Give them names that match what they hold, so the OpenType feature-lookup code reads clearly and is easier to maintain.

This class wraps one FeatureRecord from a FeatureList. It exposes a BookmarkSite tag, a ushort offset to the Feature Table, and a StoreInvoker feature table. The doc comments already say so, but the property names are RegisterDatabase, RegisterIcon and DisconnectCommand, which are unclear and point to nothing. Callers that walk ToggleTextFile and match tags against lastColor read as nonsense. I'm renaming the properties to FeatureTag, FeatureOffset and Feature so they match their summaries and the backing fields tag, featureOffset and feature. Only the names change; the getters and the fields stay as they are.

Because these are internal properties, every reference inside the assembly has to follow. That includes the tag comparisons and the loop over lookup indices in the consumer. The same pass renames ClearWindow on the feature table to LookupListIndices and FindAssembly on the lookup list to Lookups. Any other uses still need a search. A test should pin down that collecting lookups for a given feature tag still returns the same indices and glyph substitution results as before.